The "Create a new Derivated Word Type" dialog crashes when there are no derivated word types yet, or when no entry is current. In create mode it also accepts the current entry's id as free, although that id is already taken. The dialog should open in these cases, propose the next free id, and flag the current entry's id as a clash when creating. The Derivating Word Type dialog needs the same fix.

In create mode the form takes table__DerivatedWordType.Max over Id and increments it. Max throws on an empty table, so the first derivated word type can never be created through the dialog. It then prefills the name boxes from current__DerivatedWordType_Language.Name and current__DerivatedWordType.Name, which throws when nothing is current. I'll project the Id to short? so Max returns null on an empty table, and fall back to 0, which makes the first proposed id 1. For the names, a null-conditional access is enough, because concatenating a null string just leaves the "###" suffix.

The id validation exempts the current row's id from the duplicate check whenever a current row exists. That exemption only makes sense in update mode, where keeping the edited row's own id is not a clash. In create mode the current row's id already belongs to that row. So the check should also require !trueForCreate__falseForUpdate. The Derivating Word Type form has the same pattern and gets the same fix. Tests should open create mode on an empty table and expect id 1 with names "###". They should also check that typing the current entry's id in create mode is reported as an error, while in update mode it is not.